The per-session data-connection state no longer matches how the rest of the FTP session code uses it. The STAT handler and other command handlers reach its fields under different names. The format field should hold the named MLSx facts selection, and the pending-connection task should produce the current result type. A new session also starts with connection info never explicitly set. The code should build and every session should start from a fully defined state.

Today the class carries TransferType, ConnectionInfo, RestartOffset, IsProtected, a bpiuq Format, DataChannel, a PendingConnection of Task<UnmanagedFtpException>, and a TransferTask property. The reworked STAT handler already reads the state through wxhze.TransferKind, wxhze.TransferCounter and wxhze.xbgcj. So I rename the class to dtrmg and its fields to the names the callers use: kiffl, oxxju, qhotw, whlya, xbgcj, eqvqm and the ustic property. I keep ConnectionInfo, TransferKind, Item, TransferCounter and the StartTransfer/ResetTransfer method names as they are, because callers still use them. I could add forwarding aliases under the old names instead, but that leaves two spellings for one field. Renaming keeps a single source of truth.

The format field changes type to NamedMlsxFacts, and the pending connection becomes Task<tqifm>. Every place that assigns or awaits them needs a look so the types line up. In the constructor I now set ConnectionInfo to pfeoe.jeevc next to the transfer type and format defaults, so a fresh session no longer relies on whatever the field's zero value happens to be. StartTransfer and ResetTransfer must go through the renamed property. A test should check that a new state has kiffl = sjiwo.ctgar, ConnectionInfo = pfeoe.jeevc and whlya = iuyzx.nwqcx. It should also check that ResetTransfer clears ustic, Item and the counter and sets TransferKind back to pgcpo.lyhkg, so that STAT reports no transfer afterwards.